Three test classes each keep their own private copy of the same helpers. One registers a player against the game server over HTTP. Another logs in through the home screen. A third logs out through the settings screen. The copies have already drifted. Some send a country code when registering and some do not. One log-out skips the pumps. Only one checks the "You are logged out." alert. I want one shared way to do these steps, so every test drives the app the same way. Tests that care about the alert text should still be able to check it.

Today the community test, the account test and the game test each carry their own Register, a LogOut and, inline or as a method, a login sequence. Register builds the same JSON for /register/basic and sends it with the app key from GameServer.Program. The only difference is that the community one adds countryCode "NOR" and derives the email from the nickname. LogOut also differs. The account version asserts the "You are logged out." text. The game version never pumps the host between taps, so it probably leans on timing. Each copy also has to bring in System.Net.Http and System.Text.

I'll move these onto the fixture that every test class already holds as app. Post becomes a static helper that sends JSON with the Authorization header. Register is static and takes email, nickname and an optional country code. It leaves the field out when none is given, so both body shapes stay possible. LogIn is an instance method that takes the email and a password defaulting to "password1", which lets the account test pass its wrong "password2". LogOut pumps after the logout tap and captures the screen before dismissing the alert. It returns that screen, so only callers that care assert the message. It always checks that the home screen shows the Log in button again.

The callers then lose their private helpers and those usings. The community test keeps a small Email helper and its own LogIn wrapper, which still asserts the "Welcome" text. Afterwards each test should still pass unchanged. The account test should still see "You are logged out." through the returned string.